When a fiscalised order sits past the problem threshold, the timeout cleanup should delete only its SWiP payments and ask the cashier to redo the payment. Today it deletes none of them, so the order stays stuck. The test host should set up what the tests need to cover this, and also a point of sale that has no SWiP settings of its own.

Today the cleanup in the timeout path picks payments whose own Id is in _swipTypeGuids. That list holds payment type ids, so no real payment ever matches. I am switching the comparison to payment.Type.Id. To test this, the test host has to behave like a real host that has SWiP payment types. The class builds _swipTypeGuids once, on first use, and keeps it in a static field. Under the tests it probably holds nothing useful. So in the host setup I reach the private static field by reflection, clear it, and fill it with the Bonus, Sbp and Discount ids. Clearing first matters because the list is shared across tests. I prefer this to opening the field up in production code just for tests.

The new multimerchant test also needs the per-point lists to exist. Those are access_tokens, merchant_ids, merchant_stores and merchant_cashes. I set each one to an empty StringCollection, so "Касса 1" finds no entry. That way CheckQr should shut the plug-in down with the "no settings" reason, instead of failing on a missing setting. The fiscalised-order test should pin down three things: the Bonus payment is removed, the cash payment is the only one left, and the "Необходимо повторно оформить оплату" message is shown.